Asking for the storage permission more than once makes the permission result handler run several times for a single result, because each request adds another subscription. Each permission result should trigger the handler exactly once, however many times the permission is requested.

Right now AskMarshmallowPermission subscribes OnPermissionStatus to AndroidPermissionUtil.OnPermissionRequestCallback on every call and never unsubscribes. The existing comment says as much. If the player is asked again, for example after declining, the delegate holds duplicate entries, and OnPermissionStatus fires once per subscription for one result. Any side effect in that handler repeats, such as reopening a dialog or re-requesting.

The smallest fix is to unsubscribe the same method just before subscribing. In C#, removing a handler that isn't attached does nothing, so the first call still works, and later calls leave exactly one subscription. I could instead track a "subscribed" flag, or subscribe once in Awake or Start. The remove-then-add pair keeps the subscription next to the request and needs no extra state. OnPermissionStatus may also unsubscribe itself, which probably needs a look, but it would not conflict with this. A test should call AskMarshmallowPermission several times, raise one callback, and check that OnPermissionStatus runs once.